When adding an external user, a "RETRY" reply from the web service makes the dialog resend the request with no limit. If the service keeps answering "RETRY", the client recurses without end and can hang or crash. After a few attempts the retries should stop, and the user should see a connection-failure error instead.

Right now, when the join result's "result" value is "RETRY", OKButtonClick calls itself with the same sender and event args. Nothing caps this, so a service that keeps answering "RETRY" gives unbounded recursion, and each level could end in a stack overflow. There is a second problem. After the nested call returns, the outer call carries on and runs its own Abort and Close, as the current comment says. So the outer frame can overwrite whatever result the inner call set.

I'll add a per-dialog counter with a small fixed cap. While the counter is below the cap, I increment it, recurse, and then return at once, so the outer frame doesn't touch the result. Once the cap is reached, I reset the cursor to default and show the existing Admin.ConnectionFailure text and title resources as an error box. I don't need new strings for that. I'd rather cap the existing recursion than rewrite it as a loop, because it keeps the change small. The counter is never reset, so it probably counts retries across every click of the same dialog instance. I still need to check whether the code that runs after the failure message closes the dialog sensibly. Tests should cover exactly the capped number of resends, the error message on the next "RETRY", and that the nested result is not overwritten.